Nothing checks that the mass spectrometry parameters XML reports an event's scan range in u. The survey scan is stored as m/z 100–1000 in units of 1e-9 u. If that scaling were dropped, callers would get values a billion times too large and no test would notice. I want a regression test that pins the values callers see.

The test fixture already loads a data file into _data. Existing tests exercise MassRawDataObject, for example ConvertToRTimeForSpecifiedEvent, but as far as I can tell none look at the XML that _data.MS.Parameters.GetParameters returns for MassParams.Parameter. Unit handling is easy to get wrong there, because the stored value is an integer in 1e-9 u. A reader expects plain m/z. I won't change production code here. The goal is to fix the current behaviour in place so a later refactor can't quietly break it.

The test calls GetParameters and asserts that it returns S_OK. It then parses the XML with XDocument and picks the Event element whose "no" attribute is "1". It reads StartMz and EndMz from that event's Channel element, so the file needs System.Xml.Linq. I compare both values as one tuple against (100.0, 1000.0), so a failure shows both numbers together. Exact double equality is fine because the raw values divide cleanly. The element and attribute names in the test have to match what the writer actually produces, so I'll check them against the output before relying on them.